When a DTM operation completes, its user callback runs before the registered completion actions. A callback that inspects or reuses the operation can therefore see state the completion actions have not yet finished. The callback should run only after all completion actions are done.

In step two of completion, the method currently invokes `_Callback` inside a try block. The loop that drains and runs the queued `Action<DtmOperation>` completion actions sits in the finally block. So the user's callback always runs first, and any internal cleanup or chaining done by completion actions happens afterward. That ordering is backwards for anyone who expects the operation to be fully settled when their callback fires. I'll swap the two: the completion-action loop goes in the try, and the callback goes in the finally. The callback then still runs even if a completion action throws. The loop still dequeues one action at a time until none remain.

I'll update the summary comment on the completion method to state the new order. A test should register a completion action and a callback, and assert that the action runs before the callback. A second test should confirm the callback still fires when a completion action throws. Callers that rely on the old order probably need a look too.